The surface-finish helper in the print settings view is named as if it chooses between Matte and Lustre, but it actually returns Matte for Mirefen and Gloss for every other retailer. Rename it to match what it returns, without changing behaviour.

SegControlSurface_ValueChanged asks GetMatteOrLustureType for the finish that segment 1 stands for. That helper returns FinishType.Matte when the tenant is Mirefen and FinishType.Gloss otherwise, and never returns Lustre. Lustre is segment 0 and is handled separately. The comment in the handler already describes the real mapping, so the name is the only thing that misleads. It suggests a choice between Matte and Lustre, and a reader could take it for the segment-0 case.

I am renaming it to GetMatteOrGlossType and leaving the body alone, so nothing changes at runtime. Because the method is private static, its callers can only be in this class. Still, I need to search the file for every reference, the handler call and any other, so the build doesn't break. Renaming alone is enough. I don't see a reason to restructure how the segment index maps to a finish. This belongs with similar naming cleanups in other views, such as _getPhotoCenterRegion and productBlock1. A test, if one is added, should confirm that segment 1 resolves to Matte for Mirefen and to Gloss for other retailers, and that segment 0 stays Lustre.